The bulletin view loads the bulletin and its attachments on a background thread, and this flow has several faults. If the bulletin fetch fails, the message that gets logged and shown is the wrong reason text, because the same info variable is shared with the attachment fetch. Opening the view again piles new attachment controls on top of the old ones. An exception on the worker thread goes unhandled. Leaving the view throws when no PDF viewer was ever created. The wanted outcome is accurate error reasons, no duplicate attachments, and failures that are logged instead of crashing.

Today the worker thread calls GetFileDetail for the bulletin type with `ref lInfo`, clears `lInfo`, and then reuses it for the attachment call. Both the invoked UI lambda and the bulletin branch read `lInfo`, but the lambda runs later through MethodInvoker. By the time it runs, `lInfo` holds the attachment call's text, so any bulletin error reports the wrong reason. I give the attachment call its own local, `attachmentInfo`, and leave `lInfo` to the bulletin. Each failure message then carries its own reason.

Before the attachment list is filled, I remove any existing CtrlAttachmentUp children from pnlAttachmentContainer. I loop backwards because Dispose takes the control out of the collection, and a forward loop would skip entries. Calling Clear would be wrong because the panel probably holds other controls that must stay, so I filter by type. The whole thread body goes into a try/catch that writes to LogHelper. Right now an exception on a bare Thread takes the process down, and the outer catch cannot see it because it only covers thread creation. One open point is that the catch only logs and does not tell the user.

On close, `PdfContainer` can be null if no document was ever loaded, and then CloseDoc throws before the folder is deleted. When there is no viewer, nothing holds the file open, so the folder can be deleted right away. The return event still fires in finally either way.

Tests should check four things. A failed attachment fetch reports its own info text. Reloading twice leaves exactly one set of attachment controls. A throwing GetFileDetail is logged and does not crash. Closing with a null PdfContainer deletes the folder.